The headless test driver lets me set the game data directory, GDPR URL, more-games URL and installed packages, but not the player's country. That means I can't check how the more-games screen behaves for players in different countries. I want to set a country code from the command line or from the environment, the same way the other settings work.

Right now Settings walks a fixed two-column table, names, that pairs each command-line flag with an environment variable: --data/GAME_DATA, --gdpr-url/GDPR_URL, --more-url/MORE_URL, --installed/MORE_INSTALLED. For each pair it reads the environment variable, and the arguments presumably override that value. Nothing in the table covers country, so a scripted run can't fix which country the more-games logic sees. The simplest fix is one more row, --country paired with MORE_COUNTRY, following the MORE_ naming of the other more-games settings. The loop is driven by GetLength(0), so the lookup code needs no change. I also need to update the usage comment at the top so the option is documented.

The part I still have to wire up is the consumer. Probably the more-games screen, or the driver's setup, needs to read settings["MORE_COUNTRY"] and use it in place of the device's locale, and I need to check how it behaves when the key is absent. A test should confirm that the flag overrides the environment variable, that the environment value works on its own, and that leaving both unset keeps the current behaviour.